Date filters in the query text using the keywords crdndays, crdldays and crdnow are recognised, but they then fail with an exception because no base date is set for them. They should work like crdtoday, counting from midnight UTC of the current day, except crdnow, which should count from the current time. Separately, stripping a leading "and"/"or" from a query also chops the start of field names such as "order" or "andromeda". It should only remove these when they stand as whole words.

In the date-keyword switch, the pattern already lets crdtoday, crdndays, crdldays and crdnow through. Only crdtoday and the other existing cases assign lDateBase, so the other three leave it null and the later .Value throws. The existing comment admits this. The smallest fix is to add crdndays and crdldays as fall-through labels beside crdtoday, which gives them midnight UTC. crdnow goes beside cdrjustnow, which already uses DateTime.UtcNow. Writing separate case bodies would only copy those expressions. The cdrjustnow spelling is unclear, but I leave it as is, since changing it could break existing queries. The stale comment needs rewriting.

Further down, the cleanup strips a leading "and" or "or" whenever the lowered query starts with those letters. So "orderId = 1" becomes "derId = 1". I require the keyword to either end the string or be followed by a character that is not a letter, digit or underscore. Checking for a trailing space would miss parentheses or end-of-string. Tests should cover each new date keyword producing a value without throwing, and "or", "and ", "(x)" cases being stripped while "order" and "android_x" stay intact.